The about, third-party licences and terms-of-use screens each repeat the same code to read their localized text resource, trace any failure, and fall back to no text. Give all three one shared, consistent behaviour, so a missing or unreadable resource always shows as empty text.

Today `AboutViewModel.Start` asks `LocalizationService.GetLocalizedResourceStream` for its resource. If the stream is non-null, it reads it to the end with a `StreamReader`, and it catches any exception and passes its message to `Mvx.Trace`. The licences and terms-of-use view models copy this block word for word. When the stream is null, the field is never assigned, so it probably stays null rather than empty. I want one extension method on `ILocalizationService`, placed next to `GetLocalizedResourceStream` in the Utils class. It returns the text, or `string.Empty` when the stream is null or reading throws, and it still traces the exception message. Each `Start` then becomes a single assignment. The `System`, `System.IO` and `MvvmCross.Platform` usings are no longer needed in the view models, and the class summary should drop the mention of tracing.

The test project has a similar copy: `DemoDeviceTests` carries its own `FileConnectionProvider`, identical to the one in `DataStoreTests`. I make the `DataStoreTests` one internal and reuse it, which also removes the `SQLite` using. Tests should pin down three cases: real text is returned, a null stream gives an empty string and not null, and a throwing read gives an empty string.